The test helper that warps in the keyboard player's ship only presses F and has no say over where the mouse is. The ship warps in at the mouse, so tests cannot choose a spawn point. The tutorial lessons need the ship placed in the centre ring. Tests should be able to warp the ship in at a point they choose.

Today SpawnKeyboardPlayer looks up the keyboard/mouse player in PlayerManager.PlayerList and steps the game for up to 200 steps. On each step where the player is still dead, it calls game.Press(screen, Keys.F). Nothing in that path sets a mouse position, so the spawn marker sits wherever the input state leaves it, probably at the origin. The tutorial wants the ship warped in at a chosen spot, for example (960, 540) in the centre ring, so I need a way to press keys with the mouse at a given point.

I'll write a small PressAt helper. It builds a fresh InputState, puts the keys into CurrentKeyboardStates[0], sets CurrentMouseState to the point with every button released, and copies that into LastMouseState so no click or mouse movement registers between frames. It then calls HandleInput directly on the screen. SpawnKeyboardPlayer takes an optional Point that defaults to default(Point), i.e. (0, 0), and sends its F presses through PressAt. Existing callers such as the battle test then still compile. A tutorial test can check that the ship, once warped in at the centre, makes it through each lesson to the reset, and that B then returns to the main menu.